The automation-session test waits until the game reports a quit and then checks the exit code. That quit ends the shared game that the other tests also run on. The test should still show that a finished session asks the game to quit with exit code 1. It should do so without letting the quit tear down the shared game, so later tests keep a usable game.

Right now the test runs frames until PlayerLoopDriver.QuitRequested is true, waiting up to 10, and then asserts that ExitCode is 1. The session really does ask to quit, and the fixture's game is shared. A real quit request probably goes through Application quitting and clears the game's services, so later tests would see a broken game. I'd rather not make the session code skip quitting under test, because the quit request is exactly what this test should check. Instead I hook UnityEngine.Application.wantsToQuit with a handler that records the ask and returns false to veto it. I unhook it in the finally block, so a failing assert doesn't leave the veto in place. Then one frame is enough before I assert that the quit was asked and that ExitCode is 1.

Fixture Shutdown has a related problem. If the game has already quit and cleared its services, GetService<IRuntimeService>() returns null, and the runtime would never unload. So Shutdown falls back to finding the RuntimeManager in the scene.